In the publisher registry, three things go wrong. When a publisher is read back, the distributor combo does not show the distributor saved with it. Double-clicking a row in the publishers grid does nothing, so notes cannot be opened. After notes are saved, refreshing the selected row tries to write to an icon cell the grid apparently no longer has. The distributor registry shows the same double-click and note-refresh problems. Publishers should come back showing their distributor, and that distributor should survive Modifica then Salva. A double-click should open the notes, and once they are saved the row's Note column should show the new text.

Today the record loader assigns oEditore.DISTRIB straight to ComboDistriburori.SelectedValue. The comment beside it already says that a value missing from the combo's items matches nothing. My guess is that DISTRIB comes back from ANEDI0F as a different type from the combo's integer value member, perhaps a decimal or string. If so, the lookup finds nothing even when the distributor exists, and the combo ends up empty. A later Modifica then Salva would probably save whatever the empty combo holds. Converting DISTRIB with CInt before the assignment makes its type match the combo's items. I should still check that DISTRIB can never be DBNull, because CInt would throw on that (Nothing would silently become 0).

DGVEditori_DoubleClick is declared without a Handles clause, so it never runs and FrmNote is unreachable from the grid. Adding Handles DGVEditori.DoubleClick fixes that. The FlagAggiornaNote branch picks between Note.png and Empty.png and writes the bytes to an imgNote cell on SelectedRows(0). The grid seems to show the MEMO text now rather than an icon, so I write oEditore.MEMO into the MEMO cell instead. This also removes the file reads through PathNote. The branch still assumes a selected row, as the existing comment warns. FrmAnagraficaDistributore has the same missing Handles on DGVGrossisti_DoubleClick and the same imgNote logic, so it needs the matching change.

A test should insert a distributor and create a publisher that points to it. It should then reread the publisher and check that SelectedValue equals that integer. After Modifica and Salva, DISTRIB in ANEDI0F should be unchanged. Finally, a double-click on the publisher's row with a note entered should store MEMO. The distributors form deserves the same double-click test.